Two thwomp bugs need fixing. First, the story thwomp (Tumper) reacts to every enemy it touches: after it has crushed Sheela, a second enemy or a second drop tries to destroy her again. The blood and eyes effects replay and the passage opens twice, or it throws because she is already gone. Second, the puzzle thwomp hurts the hero when any collider enters just after it lands, and even when the hero's weapon touches it at any moment. It should crush the enemy once, and it should only hurt for the half second after a landing.

In Tumper, both the trigger handler and the collision handler check only whether the other object is tagged "Enemy". Then they destroy Sheel.gameObject, play the blood animation and start the OpenPassage coroutine. Nothing records that Sheel is already dead. So the next enemy contact, like a wolf standing beside her or the block being dragged down again, repeats the kill path on an object that is already destroyed. Sheel stays referenced, which probably raises an error or replays the effects. My fix is to require Sheel != null in both handlers and set Sheel to null right after the Destroy. That makes Sheel itself the "already killed" flag, so no separate bool can drift out of sync. I have to do it in both handlers, because either one can fire first.

In TumperPuzzleLogic.OnTriggerEnter, the condition is other.tag == "HeroWeapon" || Thwompable. With ||, any collider entering during the Thwompable window does damage, and the hero's weapon does damage even when the block is resting. The existing comment even spells out this looser behaviour. The intent is that damage happens only when both are true, so the || becomes && and I rewrite the comment to match. I leave the damage amount of 10 and the AccessObject call alone.

The tests should pin down both fixes. For Tumper, I place Sheela and a wolf side by side as enemies with colliders. I drop the block, run sixteen seconds, and drop it again. The "eyes" effect should have played exactly once, with no exceptions. For the puzzle block, I land it and run one second before the hero steps in, then assert that health has not changed. After that I lift it, drop it again, move the hero in right away, and assert that health fell by 10.